The settings loader in the LeakBuster.Localization namespace, which parses each configuration section's warning thresholds, filter lists and range definitions, is hard to read. Its local variables carry numbered placeholder names such as str3 through str9, and every foreach loop reuses str8 as its loop variable. Readers have to trace each one back to the XML key it was read from. I want these locals to have names that say what they hold, so the parsing code can be reviewed and maintained safely. The loader's behaviour must not change at all: same values, same defaults, same parsing.

Right now the section-loading code reads each warning threshold (WrnHigh1, WrnLow1, WrnHigh2, WrnLow2) into a string named str3 through str6. If the string is empty it falls back to the matching Opt value; otherwise it parses the string with double.Parse. FiltersHigh and FiltersLow go into str7 and str9 and are split on commas. Each piece is added to the filter list when int.TryParse succeeds and the value isn't already there. The idealRanges1/2 and ranges1H/1L/2H/2L strings are split at '~': values come from the left of it, pairs split on '_' come from the right. Every one of those loops names its element str8. None of this is wrong. The problem is that the numbered names hide the connection between each variable and its XML key, and the shared str8 makes it look as if one value is being carried between loops.

The fix is naming only. The threshold strings become wrnHigh1, wrnLow1, wrnHigh2 and wrnLow2, after the keys they read. The filter strings become filtersHigh and filtersLow. That matches how idealRanges1, ranges1H and the others in the same block are already named, so I'm following the file's own convention. For the loop variable I'm using item everywhere. Each foreach declares its own scoped variable, so reusing one name across sibling loops is legal C#, and it reads fine because the element is always a single comma-separated token.

I thought about going further: pulling the repeated "split at '~', parse values, parse pairs" pattern into a helper, or switching to string.IsNullOrEmpty for the threshold fallbacks. Both would be reasonable. But they would change behaviour in subtle ways, and the task rules that out. Ranges2H skips the IsNullOrEmpty guard inside its loops that the other range blocks have. Ranges2L checks for null and "" explicitly instead of calling string.IsNullOrEmpty. A shared helper would either erase those differences or need flags to keep them. Likewise, str.Equals("") throws on null where IsNullOrEmpty would not. So I'm leaving every condition, every Parse and TryParse call, and every fallback exactly as it is. Only identifiers change.

One edge case is name clashes. The new names must not collide with anything else declared in the enclosing method. The ranges locals already use camelCase key names, and I'm not reusing any of those. I still need to check the rest of the method above this block for an existing item, filtersHigh or wrnHigh1. The out variable result is declared inside each filter loop body and stays untouched. Nested loops are also a concern, because C# forbids a nested declaration from shadowing an outer local. These foreach loops are siblings, not nested, so item is fine.

Nothing outside this method should need to change, because these are locals with no external visibility. The configSection properties (WrnHigh1, FiltersHigh, IdealRanges1 and the rest) keep their names.

A test should pin down behaviour rather than names. Load a sample settings XML with an empty WrnHigh1 and check that it falls back to OptHigh1, and with a filled one check that the value is parsed. Include duplicate and non-numeric entries in FiltersHigh and FiltersLow and confirm they are deduplicated and skipped. Include a range string with '~' and '_' pairs and check both the value list and the pair list. Comparing the whole config against results captured before the rename would confirm the refactor changes nothing.